After loading saved text-entry settings for a profile, SmoothingFilter and EventsRuntimeAnalysisSettings come back unset, because they are not stored in the settings files. Code that uses them after a load can then hit nulls. A loaded profile should keep the Default values for these two properties.

The load routine now builds a fresh GazeTextEntrySettings and fills in only the parts that have their own settings files. SmoothingFilter and EventsRuntimeAnalysisSettings are not among those files, so on a loaded object they stay unset. Default and Experiment do set them, so a loaded profile behaves differently from one that was never saved. I plan to start the load from Default, so those two properties keep Default's values and everything stored on disk still overwrites the rest. I need to check whether Default hands back a new instance or a shared one. If it is shared, the loaded object could end up tied to Default.

In the save/load round-trip test I want to add two assertions: SmoothingFilter and EventsRuntimeAnalysisSettings must not be null after a load. I also want a short comment saying they are not saved, matching Default. The existing checks on saved values stay as they are and confirm that files still override the starting values.